Decoded images are written to the temp folder, and file names are checked against it, using a hard-coded backslash as the path separator. On non-Windows systems this builds wrong paths and wrongly rejects valid names. Paths should use the platform's own separator so this works cross-platform.

Right now `decode` builds its target prefix as `TempDirectory` plus `Const.STR_BACKSLASH`. The comment explains why a separator is needed at all: PathInFolder joins folder and name by plain concatenation. The containment check in that method normalises `folder` with `Path.GetFullPath`, then adds a trailing backslash if one is missing, so that a sibling like "Temp2" cannot pass the prefix test for "Temp". On Unix, `GetFullPath` returns forward slashes. A backslash is then just an ordinary filename character, so the concatenated path names a file beside the folder, not inside it. The `StartsWith` check against a base ending in a backslash then fails for every legitimate name.

I'm switching both spots to `Path.DirectorySeparatorChar`. I'm not normalising or doing a `Path.Combine` rewrite, because the code depends on plain concatenation and a matching trailing separator. `EndsWith` has no char overload on older frameworks, so I compare against its string form. Other callers that concatenate with `STR_BACKSLASH` probably need the same fix and still need a look. A test should check that a name inside the temp folder is accepted on both platforms, and that a sibling-prefixed folder is still rejected.